Page_3_1_8 cannot be opened. Its partial class is declared in several files that each set the compile attribute and their own constructor, and one constructor casts the page's view model to object[], which throws. The page should open with one constructor and replay its triggered-button animation on each appearance.

In this part of Page_3_1_8, the class carries the XamlCompilation attribute and has a constructor. That constructor calls InitializeComponent and then, in a handler, casts root.BindingContext to object[]. The binding context is a view model, not an array, so the cast throws. Page_3_1_8.xaml.cs already sets the attribute and owns the constructor, so these copies clash with it, and probably stop the build. Separately, triggeredBtn_Triggered takes a TriggerEvent. That means Animate in the xaml.cs part cannot call it with EventArgs.Empty.

I could just correct the cast. But the constructor would still duplicate the one in xaml.cs, so I am fencing the attribute and the constructor off with #if false, each with a short reason. The other part file gets the same treatment for its attribute and its constructor block, which was written for a different page base. The rest of this file, including the handler, still compiles. I am changing the handler's second parameter to EventArgs so Animate can call it on every appearance.

One thing still needs a look: whether the handler body reads any TriggerEvent members from e, because those would no longer be available. A test should check that the page builds without an exception, and that each Appearing runs the handler.